The hall top bar's back button does nothing in the pet, precious, mailbox and active screens. Pressing back from a sub-screen such as the pet book or extract should return to that feature's list or column. Pressing back from a top-level feature screen should return to the hall main view. Once back on the main view, the button should do nothing.

Right now each of these states has an empty HandleBackBtnClick, and nothing hooks it up to the top bar. The pet test only gets back to the main view by calling HallStateMachine.ChangeState directly. The fix is to fill in each handler. Pet book and extract change PetStateMachine to PetListState. Precious extract changes to PreciousColumnState. Pet list, precious column, mailbox and active change the hall state machine to HallMainViewState. Each state registers its handler through TopBarFace.Instance.SetOnTopBackBtnClick in OnStateEnter and clears it with null in OnStateLeave. That way the top bar always points at the current state, and a stale delegate can't fire after the state has gone.

I'm relying on states being left before the next one is entered, so the null from the old state doesn't wipe out the new state's registration. The ordering in the state machines still needs a look. The pet test should click BackButton under view.ParentRoot twice. The first click should create a fresh PetListPanel. The second should land on the main view with TopBackBtnClickDeleg null. Similar tests should cover mailbox and precious.